Opening a PPL CZ delivery carrier setting from the carrier settings list and saving it without touching anything must leave its stored PPL CZ package type exactly as it was. This has to hold when the package type table has gaps, for example ids 2 and 3 with no 1. Otherwise the carrier setting could silently end up with a different or missing package type. There is nothing today that checks this case.

The edit dialog fills cbePplCzPackageType from the PPL CZ package types and the delivery carrier lookup from the server. Each package type has an id, a code and a name, and the setting's ppl_cz_package_type column holds the value that is saved back. If the combo picks its current item by index, or turns the selection into a value by assuming ids start at 1, a list with ids 2 and 3 would shift things: on save the setting would get a neighbouring type or none at all. I still need to check how the form actually maps between the stored value, the combo items and the id/code pair. Whatever the mapping is, the behaviour I want to lock down is that a no-op save is a true no-op for this field.

So I am writing a manager UI test next to the existing ones. It inserts package types with ids 2 and 3 (codes '20' and '30') and a setting with id 65 on carrier 15 that stores 20, meaning the first type. It loads that setting through the deliveryCarrierSetting/list API, the same way the list screen does, instead of building the object by hand. That way any shape the list endpoint gives the object is included. The form loads asynchronously, so the test waits until the combo has both items and lueDeliveryCarrier has a value. It clicks btnSave exactly once, then waits for the dialog to close. It asserts that the save really happened and that the column still reads 20.